Buying the first combo pack (com.ellebex.taporcs.combopack1) takes the player's money, closes the combo pack popup and gives nothing: no gold, diamonds or relics. Combo packs 4 and 5 do give rewards, but the wrong ones: pack 4 pays out pack 1's contents and pack 5 pays out pack 3's. Each combo pack should grant exactly the gold, diamonds and relics configured for that pack in the combo pack popup. Players are paying real money for these packs, so a missing or wrong reward is a visible and costly failure.

When a purchase completes, the switch on the product id for "com.ellebex.taporcs.combopack1" only calls ButtonClose on mPopUpComboPackManager. Nothing is credited. The neighbouring reward methods, tmpComboPack4 and tmpComboPack5, each feed one comboPack entry into GoldManager through AddRainGold, AddGold (fixed gold times per-fix gold), AddDiamond and AddRelic. But tmpComboPack4 reads comboPack[1] and tmpComboPack5 reads comboPack[3]. PopUpComboPackManager documents the array layout: index 0 is the starter pack and 1 to 5 are the combo packs. So pack N belongs at comboPack[N]. These two indices look like copy-and-paste leftovers from the other pack methods.

The fix has two parts. First, in the combopack1 case I schedule tmpComboPack1 with a 0.1 second Invoke before closing the popup. That is probably the same deferred pattern the other packs use, since the tmp methods exist to be invoked. The Invoke runs on the PaymentManager, not on the popup, so deactivating the popup in ButtonClose does not cancel the grant. Second, I point tmpComboPack4 at comboPack[4] and tmpComboPack5 at comboPack[5]. I am keeping the per-pack methods rather than folding them into one index-taking helper. Invoke takes a method name and no arguments, so a shared helper would mean changing how every case schedules its reward. That is a larger change than this bug needs.

There are two things I still need to check. tmpComboPack1 must exist on PaymentManager and must read comboPack[1]. Invoke looks methods up by string, so a misspelling or a missing method fails quietly at runtime instead of at compile time. I should also read the other combo pack cases and the tmpComboPack methods I am not editing, to confirm each one reads its own index. The values are read when the delayed call fires, not at purchase time. That is fine as long as nothing rewrites comboPack within that tenth of a second.

A test should drive each combo pack purchase through the payment flow. It should advance frames past the delay and assert that gold, diamonds and relics increase by exactly that pack's configured amounts. The test scene gives every comboPack entry distinct values that grow with the index, so a wrong index shows up as a wrong number. For combopack1, the test should also check that nothing is credited before the delay elapses. It should then check that the reward still lands once the popup has closed.

Because the totals come from GoldManager's arithmetic, the expected gold should be computed the same way the game does. That is GetRainGold (count times goldPerRain) plus fixed gold times per-fix gold. Hard-coding one number would hide which of the two terms is wrong.